The two reporting routines in GameMgr each send a hardcoded version string "1.0.3" to the server. When the app version changes, these reports go out with the wrong version. The reported version should come from one shared place, so a release only needs one update.

In GameMgr, two methods build a request payload. Each sets os under a platform #if, base64-encodes SystemInfo.deviceModel into ua, and writes the literal "1.0.3" into version. After that they gather the plant level, ad counts and, in the second method, coin. Because the literal appears twice, it drifts from the real build version unless someone remembers to edit both spots. I'm pointing both at a single shared constant, GameConst.VERSION, and adding it to the constants class, which is a separate file.

I could read Application.version. But it would change what the server receives whenever the build's bundle version is formatted differently from what the backend expects. A constant keeps the value exactly "1.0.3" for now. I still need to search the project for any other copies of "1.0.3" and switch them too. A check should confirm that both payloads send the same version value as before.